In the consolidated composition rows of the production-order snapshot comparison, the composition value is chosen by matching a name against the members of `CompositionValueType`. The names that actually arrive are probably the material-composition grid field keys. The lookup should be tied to those grid field keys, so that Percentage, AllocatedQuantity and QuantityPerBatch stay in step with the grid columns. Otherwise a rename could silently produce null sums.

The helper in `ProductionOrderBuildSnapshotComparisonConsolidatedCompositionRows` takes the material's grouped snapshot data and a `compositionValueTypeName`. It switches on that name using `nameof(CompositionValueType.Percentage)`, `AllocatedQuantity` and `QuantityPerBatch`, and picks `PercentagePOValue`, `AllocatedQuantityValue` or `QuantityPerBatchValue` from each node. Any other name gives an empty list, and the sum is then null. The string is probably a column key from the material composition grid, yet the match is anchored to a different enum. Today the member names happen to agree. If a member of either enum is renamed, the match breaks with no compile error, and the rows just show nulls.

I will reference `ProductionOrderMaterialCompositionGridFieldKey` in the three `nameof` cases and import `Bestmix.Domain.NorrorelEnums.GridFieldKeys`. That way the compiler links the switch to the source of the keys. I will also update the comment to say the name must match a member of that enum. I am not turning the parameter into an enum: callers pass a string, and changing the signature would reach further than this fix. The case results and the empty-list fallback stay the same, so the strings resolve as before. I still need to check that callers really pass grid field key names, and whether `CompositionValueType` is still used elsewhere. A test should check that each of the three key names sums the right field, and that an unknown name gives null.